The restore wizard doesn't work when the database server is named by a loopback IP such as 127.0.0.1. The local check doesn't treat that address as this machine. When the restore goes through the maintenance service, the existing changed database isn't overwritten. Restoring a backup over a live local database should just work.

Right now IsLocalHost matches the server name only against "localhost" and Dns.GetHostName(). So a plan whose DatabaseServer is "127.0.0.1", as the example's db.xml has it, counts as remote, and the wizard takes the wrong path. I'll also accept any string that IPAddress.TryParse reads and IPAddress.IsLoopback confirms. That covers ::1 as well, and I don't have to list address literals. The service branch builds a RestoreOrder from plan and backupFile without asking for replacement. The target database already exists, so the restore probably can't put the backup over it. I'll set Replace = true there, since the user has already confirmed the replacement.

The dialog flow around this is worth a fresh look. The test should take a backup and change the table. It should then set the server to 127.0.0.1, run the wizard and answer Yes to the prompts. It should check that lblState reads "База данных восстановлена" and that the deleted row is back.